When a test launches an exe under mono and it exits with an unexpected code, the failure message shows only standard output. Anything the program wrote to standard error, such as an exception or stack trace, is lost. Failing runs should report stderr too, so they can be diagnosed.

The helper starts the exe through mono with UseShellExecute off and only standard output redirected. It reads stdout asynchronously, waits up to 30000 ms, and on an exit-code mismatch asserts with a message built from the command line, the exit code and the captured output. Standard error is not redirected, so it goes to the test runner's own console or is lost. That is exactly where mono prints unhandled exceptions, so the assertion message misses the most useful part.

I will also redirect standard error and read it with ReadToEndAsync, started right after the stdout read and before WaitForExit. Reading both streams at the same time keeps the child from blocking on a full pipe buffer, which a synchronous read of one stream after the other could cause. The error text is appended to the assertion message only. The helper's return value stays stdout alone, so callers that compare output are unaffected. I leave StandardErrorEncoding at its default, because the text is only used for diagnostics.